The export destination screen still asks the activation system about features under their old names: DICOM to CD, report-to-Duet, report-to-SE, thumb drive, job server settings and so on. The feature catalogue is being renamed around the idea of export targets, and other screens are moving to it too. This screen has to follow, or it will stop building or gate destinations on the wrong licence. Each destination (DICOM, disc, folder, Duet, SE, Sony, removable disk, LifeImage, scheduled import) should appear exactly when the matching renamed feature is licensed, and its other conditions should behave as they do today.

This code builds the destination list. It first decides whether to prepare the disc burner, then adds items in order: DICOM, disc, folder, Duet, SE, Sony, removable disk and LifeImage. Each step checks `ActivationManager.Activation.HasFeature` against `Feature` members such as `ExportDicomToCD`, `ReportPatientCDBurning`, `ReportMyBabyCDBurning`, `TransformReportToDuet`, `TransformReportToSe`, `TransformReportToSonyUPB`, `TransformReportToLifeImage`, `ExportDicomToFolder`, `TransformReportToJpegOnFolder` and `ExportToThumbDrive`. The per-device sub-items (DICOM DISC, Patient CD, MyBabyCD, DICOM Files, JPEG Files, Scheduled Import) repeat the same checks.

The feature catalogue is moving to export-oriented names, and the other screens are already switching: `AcuoHisRis`, `DicomWorklist`, `LocalStudyExplorer`, `Deidentification`. The old members here probably no longer exist, so this file has to use the new vocabulary. The mapping I'm using:
- `ExportDicomToCD` becomes `ExportDisc`.
- `ReportPatientCDBurning` and `ReportMyBabyCDBurning` become `ExportPatientCD` and `ExportMyBabyCD`.
- `ExportDicomToPacs` becomes `ExportDicomDevice`.
- The two folder features become `ExportDicomFileSystem` and `ExportJpegFileSystem`.
- `TransformReportToDuet`, `TransformReportToSe` and `TransformReportToSonyUPB` become `ExportDuet`, `ExportSe` and `ExportSonyUPB`.
- `ExportToThumbDrive` becomes `ExportRemovableDicomFileSystem`.

Two mappings are more than spelling changes. The Scheduled Import item was gated on `JobServerSettings`, which never really described exporting. It now belongs under `ExportIrwf`. The LifeImage item becomes `ExportEldetec`, which matches the config it already reads, `EldetecConfig.BaseUrl`.

I could keep the old names as obsolete aliases in the enum, or add a translation layer. I'd rather not. Aliases would leave two names for the same licence bit and hide half-finished call sites. The rest of the project is being changed call site by call site anyway. Replacing each reference directly keeps every condition readable against the new catalogue.

The structure of each condition must not change; only the identifiers move. Specifically:
- The burner is still prepared when `ExportDisc` or `ExportDuet` is licensed and `discBurningInactive` holds.
- The disc, SE and Sony entries still require one of the three disc-type features.
- Duet additionally needs `ExportDuet` and `discRecorderInitialized`. That guard also keeps `discRecorder` from being used while null.
- LifeImage stays hidden when the base URL is null or empty, even if licensed.
- The removable-disk scan still skips drives "a" and "b" and only counts `DriveType.Removable`. The licence check stays inside that per-drive condition.
- `removableDiskListViewItems` is still cleared before refilling, so repeated volume events don't stack duplicates.

The order of the `updateProgressForm` calls and their text stay as they are. I'll also check the remaining parts of this file for stragglers. After that, I want to grep the project for any use of the old names: export handlers that dispatch on `DataDestinationDevice`, and anything that reads the licence file. That tells me whether the catalogue change is complete.

Tests should drive the list from a stubbed activation set and pin down which items appear:
- With only `ExportDicomDevice`, only the DICOM entry shows.
- With `ExportDuet` but no disc-type feature, there is no Duet entry.
- Duet also needs an initialized recorder.
- With `ExportEldetec` and an empty base URL, there is no LifeImage item.
- With `ExportIrwf`, Scheduled Import appears under DICOM.
- Removable disk appears only when `ExportRemovableDicomFileSystem` is licensed and a removable drive other than a/b is attached, and its DICOM/JPEG sub-items follow `ExportDicomFileSystem` and `ExportJpegFileSystem`.